The stress linearization entry in the solution manager tree shows only its name and suppressed state. After a solve, the user has to open the stress linearization dialog to see any numbers. When the solution has values, the tree node should list each checked stress with its linearized values at the two ends of the line, in the user's stress unit. If the line is invalid, the node should show the error instead. The headings used for the four linearization kinds should also read the same in the tree and in the dialog.

Right now ManagerTreeNode builds a ManagerCustomTreeNode called "Stress linearization", applies the suppressed state, and clears ViewChanges.Manager. It never looks at the solution. The dialog frmStressLinearization already runs a StressLinearization over the line, and it keeps its own headings array: "Membrane", "Membrane + bending", "Peak", "Total". I want the tree to use those same words, so I'll move them into a shared dictionary on the class, keyed by LinearizationType. The dialog will then read its column labels from that dictionary. This is better than copying the strings, which could drift apart.

In ManagerTreeNode I'll skip all the work when the object is suppressed or when solutionModel.FieldVariableGroup.ActiveFieldVariables is empty, because before a solve there is nothing to linearize. Otherwise I build a StressLinearization from FirstPoint, LastPoint, IgnoreTBending and LocalYDirection. If IsInvalid is set, I call ReportError with its ErrorMessage at Fatal severity. If not, I add one child node for each key in StressVariableIds. The child's text is the field variable name, then the display name in lower case, then the values at point 1 and point sl.Count. Each value goes through StressUnit.ConvertToUser and PrettyString to 3 places. After adding the children I expand the node so the numbers are visible straight away.

There is a related gap in the dialog. Without a local y axis, only XX has a meaning in GeneralStress, so the dialog should refuse to linearize when other components are checked and no axis is set. Whether invalid lines saved from earlier could still reach the tree probably needs a look.

A test should pin the behaviour on a solved cantilever. Use a line through the depth at mid-span, with local y along X and the XX membrane-plus-bending stress checked. Beam theory gives ±3.0 MPa at the two ends, so the child text should carry values close to that.